The national stock update code in this form has misspelled and misleading names. The private routine that clears out discount groups nothing uses is spelled "Discounr". The matched stock id is called "mated". In the discount group description update, the table of national discount groups is named as if it held stock groups, and the local lookup result has a cryptic name. Anyone reading or searching the code trips over these. The names should be corrected so they say what they hold, while the import behaves exactly as it does today.

The national stock update runs in several stages. Near the end it calls a private helper, RemoveUnusedDiscounrGroups, with the progress delegate and the national supplier oid. A separate pass updates discount group descriptions. It queries NationalStockDiscountGroup rows whose Code starts with the supplier's StockCodeSuffix followed by a dash. It loops over them and looks up the local DiscountGroup by Code. When a row comes back, it loads the full discount group dataset and copies the national description across. A third stage matches PayableStock rows against national stock codes. It stores the matched stock oid in a local named matedOid and uses that value three times: once to fetch the stock dataset, and much later in the lower-cost-price condition and to re-fetch it before setting StandardCostPrice.

Nothing here is broken at runtime. The problem is readability. "Discounr" is a typo, so a search for "Discount" does not find the method. "mated" reads as a different word from "matched", even though the comment right above it talks about matched items. In the description pass, nationalStockGroupDT and drNationalStockGroup hold rows from NationalStockDiscountGroup, not NationalStockGroup. That naming is easy to confuse with the real stock group tables used elsewhere in the project. sqlSG is not SQL at all; it is the DataTable that comes back from the DiscountGroup lookup.

I will rename rather than restructure. Renaming RemoveUnusedDiscounrGroups to RemoveUnusedDiscountGroups means updating the declaration and the one call site here. The method is private, so no other class can call it directly. I still want a quick search of the project for the old string, in case anything reaches it by name through reflection or a string. I expect none. The table and row variables become nationalStockDiscountGroupDT and drNationalStockDiscountGroup, matching the NationalStockDiscountGroupDR they feed. sqlSG becomes discountGroupDT, and every use of it changes with it: the Rows.Count check and the DiscountGroupDR constructor. matedOid becomes matchedOid at its declaration and at all three uses, including the two GetStockDataSet calls and the condition guarded by switchEdit_UpdateLowerCostPrices. I am leaving the sqlNational variable alone. It is reused for both queries and still honestly holds SQL text, so renaming it would add churn without adding clarity.

The main risk in a rename this far apart is a stale reference. matchedOid is declared inside the match branch and used again hundreds of lines later in the cost price block. If I miss one occurrence, the build fails rather than misbehaving silently, which is the outcome I want. I must also avoid the new names colliding with existing locals. In particular, discountGroupDT must not clash with discountGroupDS or discountGroupDR in the same scope. Those have different suffixes, so they are fine.

The same sweep fixes similar slips in nearby files: founditText and commmonService in the national stock group lookup, PClientProxyObject in a report form, newQuanity and a misnamed stockBranchBinLocationFile in the stock adjustment import. None of those changes touch this file's logic, so they only need to compile on their own.

Since behaviour must not change, the check is that the project builds and a national stock update produces the same results as before. Descriptions should still be copied from national discount groups that match by code. Unused discount groups should still be removed at the end. Stock cost prices should still be lowered only when the switch is on, the client and payable account flags allow it, the matched oid is positive and the old standard cost is higher.